The match's text dump always labels each team slot as "[winner of "X" match]", and it reads the team name from the previous match's winner. When a slot is filled by a match's loser, as in third-place or losers-bracket games, the output is wrong. The dump should say which place feeds the slot and show the team actually assigned there.

The string-building method prints each team slot by calling Team1PrevMatch.GetWinner() or Team2PrevMatch.GetWinner(), then appends a fixed "[winner of ...]" label. The match already stores the feeding place in Team1Place and Team2Place, and the assigned team in Team1ID and Team2ID. Ignoring those fields means a slot fed by a loser still shows the previous match's winner. Any other non-winner feed is mislabelled the same way. That makes the debug view misleading exactly where it matters.

I'll print Team1ID and Team2ID when they aren't null. I'll build the label from Team1Place.ToString().ToLower() and Team2Place.ToString().ToLower(), so a Winner/Loser-style enum reads "winner"/"loser". This depends on the enum member names reading well in lowercase, which still needs a look. The prev-match null handling earlier in the method stays as it is. A test should build a match fed by a loser, check that the output says "loser of" and names the assigned team, and check that an unassigned slot prints only the bracketed label.